Several classes use placeholder local names such as `component`, `flag`, `instance`, `temp` and `val1`, which makes the localisation and HUD code hard to read. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In `GetLocalisedText`, the `UILabel` fetched with `GetComponent` is stored in a local called `component`. The same vague naming recurs elsewhere: `flag` in the popup visibility checks and in the overlay blocking property, `text` for a looked-up translation, `gameObject` shadowing the inherited member in the manager start-up, `temp`/`temp2` in the share message, and `val1..val3` for map-area counts. None of these is wrong, but each forces the reader to trace types to see what is meant.

I'll do a pure rename (`label`, `show`, `blocking`, `translation`, `namedManager`, `office`, etc.) rather than restructure anything. I'm leaving the null check on the label, the caps handling, `ResizeCollider` and the scale calculation from `baseScale` untouched. In the share message, reassigning `message` in place removes the temporaries without changing the order of replacements. Since nothing observable changes, a useful check is that localised labels, share text and achievement progress values come out the same as before.